In CallMailSpecial, the local names R3 and mail1 say nothing about what they hold: the selected contact's name, mail and phone, and the mailto link to open. Readers have to trace the calls to follow the method. Give these locals clear names, with no change in behaviour.

CallMailSpecial reads the selected contact into a tuple called R3. It returns early when Item1 is "?". Otherwise it builds the contact text with GetContact from Item1, Item2 and Item3, logs it, and builds a default mailto link whose body is that text. It then asks CConfig for CONTACTS/MAIL, falling back to the default, stores the result in mail1 and passes it to SoltiProcess.Start. I want to rename R3 to Selected and mail1 to Link, so the names say what they hold.

This is a rename only. The "?" check, the GetContact arguments, the logging, the config lookup and the Start call all stay the same. The existing comment says a configured link drops the contact body. That behaviour is out of scope here. Both variables are locals, so nothing outside the method needs to change. A quick compile and one manual mail action are enough to confirm that nothing else moved.